When the "Others" table options are loaded from a table definition, the empty-columns and empty-rows threshold values do not show up in the bound controls. Other loaded values, such as the print-multiple-pages checkbox, appear correctly. The threshold fields should display their loaded values, with a stored 0 shown as 1000, as soon as the options are opened.

The loading code in TableOptionsOthersViewModel reads rtTableDef.EmptyColsThreshold and EmptyRowsThreshold. It maps 0 to 1000 and otherwise uses the stored number. It then writes the result straight into the backing fields nupdThresholdColumnsValue and nupdThresholdRowsValue. The existing comment says so openly: no change notification is raised. A view that is already bound therefore keeps its old value. Neighbouring values such as PrintMultiplePagesIsChecked and ThresholdActivateIsChecked go through their properties, so they update.

The fix is to assign through NupdThresholdColumnsValue and NupdThresholdRowsValue, so the property setters raise PropertyChanged. The misleading comment should shrink to just the 0→1000 note. I could instead raise the notification by hand after setting the fields, but that duplicates what the setters probably already do. I still need to check whether those setters carry side effects, such as validation or clamping to a range that might exclude 1000, or marking the options dirty. Loading should not change the values or flag them as user edits. A test should load definitions with a threshold of 0 and a nonzero threshold. It should assert the displayed value and that PropertyChanged fires for both properties.